In a networked game, enemies multiply. Every peer runs its own boss spawner, so one cycle brings more than the one boss pair it should. When a type 1 or type 2 enemy dies with a low roll and leaves a crawling model, every peer sends a model to all the others, so each screen ends up with several corpses stacked on the same spot. What we want is one boss pair per cycle for the whole room, no matter how many players join, and exactly one crawling model on each peer per kill. The fix should come with tests.

The boss spawner's loop waits for reloadtime and then runs Reload and Rebuld on whatever machine it lives on. Rebuld sends "Rebulds" with RPCMode.All. Since the spawner runs on every peer, each peer asks all the others to build a pair, and the count grows with the number of players. EnemyDamage.Die has a similar problem. The sender rolls rtt once and sends Die to every peer, which keeps all peers on the same branch. But on the branch for a roll below 40, Die calls Network.Instantiate for PaModelPrefab. Every peer that runs Die therefore sends a model to everyone, and each peer receives one copy per player.

For the spawner, I'll let only the server run the cycle. Both the effect step and the rebuild step will check Network.isServer, and Rebulds will go to RPCMode.Server. My reading is that the server's Network.Instantiate inside Rebulds is what delivers the pair to every peer, and that needs checking against Rebulds. For the crawling model I'll go the other way and make a plain local Object.Instantiate on each peer. One option the code suggests is to keep Network.Instantiate and call it only on the server. I'm rejecting that because Die then runs CopyTransformsRecurse to copy the dying enemy's pose onto the model. That copy only reaches the local instance, so a model that arrives over the network would show up on other peers without the pose. Since Die already runs everywhere with the same rtt, a local model on each peer is the simpler fix and matches what each peer already has.

A separate problem is in EnemyRespawn2. When the last player leaves, the code destroys the enemy and sets pp back to true, but it never stops the running cooldown coroutine. That coroutine can fire later and change state after a fresh spawn. Stopping the coroutines at that point gives the next entry an immediate spawn and then a full cooldown.

For tests, I'll extend the boss test. After it sees two EnemyBoss on the host, it disconnects, connects as a client to a room opened with Host.OpenRoom, runs for 7 seconds, and asserts there are still exactly two. The new kill test starts a server, makes a type 1 enemy whose PaModelPrefab carries a small marker component, and calls Die with 10 through RPCMode.All. The marker component records OnNetworkInstantiate. The test then asserts the model sits at the enemy's position, that it was not network-instantiated, and that Host.Errors is empty.